After a combat defeat, choosing the title from the game-over screen and then starting a new game does not begin on the street as a fresh game should. A new game must start in the Town scene's Street room at the origin and fire the street's entry trigger again.

The game-over handler's title case destroys Game.Instance and loads scene 0, and that already works: the existing test checks the Title scene and a null Game.Instance. What it leaves alone is the static Loading.TARGET_SCENE and Loading.TARGET_PORTAL. These probably still hold the fight's destination. The next new game from the title likely reads them and lands somewhere stale instead of the street. So in the title case I clear both to string.Empty before tearing the game down. I do it there, not in the title screen's start path, because the defeat path is what leaves them stale, and resetting them at the source keeps the loader's normal use intact.

I extend the defeat test rather than adding a separate one, and rename it to say so. After reaching the title, it records the count of "? TRIGGER enter_Town_Street". It waits 780 frames so the title can get ready for input, then presses enter. It asserts the screen reports "room Street, player at (0.00, 0.00)" in scene Town, and it steps until the trigger count goes up by exactly one. That pins both where the new game spawns and that the street's entry logic fires again.